Saving the service settings fails silently: if serializing or writing the file goes wrong, the old file stays on disk and nothing tells anyone. Callers believe the save worked. A failed save should leave a trace in the log and reach the caller so it can react.

Right now Save in ServiceSettings serializes itself with indentation and writes the result to Name, "ServiceSettings.xml", under the given path. Every exception is caught by an empty catch (Exception) block, and the doc comment even admits that a failed save leaves the previous file without any signal. A full disk, a missing directory or a permission problem all look like success to whoever calls it. I want the class to get its own logger from LogManager, log the exception together with Name and path, and then rethrow with a bare throw so the stack trace is kept. I prefer this to returning a bool because callers that handle exceptions can use it as is, and logging alone would still hide the failure from them.

The doc comment has to say the new behaviour. Callers of Save probably expect it never to throw, so each one needs a check that it now catches the exception and reports it. A test should point Save at a path that cannot be written and assert that the exception propagates.